In the test build of the game scene, the power bar's arrow does not sweep. It never moves between taps, so the fight tests cannot check the timing part of the mechanic: the arrow moves across the bar, freezes where the player taps, and begins a fresh sweep once the reload ends. We want the test scene's arrow to sweep across the bar and back the way the real one does. We also want a test that pins down this behaviour, so that the multiplier a player earns depends on when they tap.

At the moment the scene builder gives the arrow a DOTweenAnimation set to loop forever and play automatically, but sets nothing else. There is no move type, no end value and no duration, so the arrow stays at its default place. The fight tests depend on that. TheArrowsPlaceSetsTheMultiplier moves the arrow by hand before tapping. Other tests tap without touching it and expect a multiplier of 3, which only holds because the arrow happens to sit at 0, the centre.

I set the arrow up in the builder so it starts at x = -180 and moves to 180 over one second, looping yoyo for ever. The aim is to cross the bar from past one orange band to past the other. Once it moves, any test that taps without placing the arrow gets whatever multiplier the tween's current position gives. Two places need fixing: the test that adds a second hero and expects a multiplier of 3, and TapsWhileReloadingOrWaitingForTheResultDoNothing. Both should pin the arrow at 0 before their first tap. I pull the long cast to the arrow's RectTransform into an Arrow property and an ArrowAt helper, because it is now used in several places.

The new test is TheArrowSweepsStopsAtATapAndStartsOverAfterTheReload. It taps once to enter the reload, then repeats the same steps twice. It records where the arrow stopped and waits a second to show the arrow has not moved. It steps frames until isReloading clears and checks the arrow is back at -180. Then it waits a set delay, taps, and records currPowerMultiNum. With a 360-unit sweep per second, a 0.5 s wait puts the arrow at 0, which should give 3. A 0.3 s wait puts it near -72, which per the theory's bands should give 2. Two different delays show that position drives the multiplier, not a fixed value.

Whether the game pauses the tween on a tap and rewinds it to the start when the reload ends is logic outside this file, and it still needs a look. If it only resumes the tween, the check for -180 fails. One more thing: exact float equality on the position right after the reload frame assumes the rewind lands exactly on -180 before any tween step runs that frame. That needs confirming when the test runs.